Game-wide limits such as the five mission categories and the two diary categories are written as bare numbers in the cat book popup's loops and in many other places. Give them a single shared definition so each count is changed in one place and every user stays in step.

Today the cat book popup builds its mission category face buttons with a loop bounded by the literal 5, and its diary category buttons with a loop bounded by 2. Both counts mirror data elsewhere: the comments say the mission button IDs are compared with MissionDB.category, and the diary IDs with DiaryDB.category. If a category is added, someone has to find every 5 or 2 that means "category count" and tell it apart from unrelated 5s and 2s. The same problem shows up in the DB parsers and other popups, so I am giving these limits named definitions in the shared Defines class rather than adding local constants per file. That way a data-driven limit is named once and reused.

The loop bodies stay the same, so the fixed IDs stay 1 through 5 and 1 through 2 as long as the values do not change. The mission count is called MAX_MISSION_CATEGORY and the diary count MAX_DIARY_CATEGORY_COUNT. Defines also has to provide the other names used elsewhere in the sweep. A check should confirm that the popup still creates exactly five mission buttons and two diary buttons.